A key's group-key value is lost when it is written back to its data row, and copying a key also drops its image. Saving or duplicating a key should keep both its group key and its image. This includes clearing the group key when it is unset.

The typed row for T_KEY has an IsGROUPKEYNull check, but nothing to set GROUPKEY back to DBNull, unlike FUNCT, FONT and the other nullable columns, which come in Is/Set pairs. The entity's method that fills KeyRow copies F_GS_PLU, FUNCT and F_IMAGE, each with a matching Set...Null branch, but it skips _groupKey entirely. So a key's group never reaches the row. I'll add SetGROUPKEYNull beside IsGROUPKEYNull in the same one-line style, assigning Convert.DBNull. In the entity, I'll write GROUPKEY from _groupKey as an int when it has a value and call SetGROUPKEYNull otherwise. That matches how FUNCT is handled.

The two copy helpers set Funct, GroupKey, KeyID and Name but leave out f_Image, so I'll copy that as well. A test should check that a key with a group key, and one without, round-trips into the row as the value and as DBNull. A second test should check that both copy helpers keep f_Image.